When the branch list refreshes, it keeps the selected row by branch name only. If a local branch, a remote branch or a tag share a name, the selection can jump to the wrong row. The list should return to the exact entry the user had picked.

Today the refresh picks the row whose Name equals _pendingBranch. If none matches, it takes the current branch, then the first row with an empty Head, which skips group headers. Name alone does not identify a row, because rows also carry a Kind. With two rows named "main", FirstOrDefault simply returns whichever comes first. I'll keep the remembered pick as a "kind:name" string, in a field I'll call _branchPick, and compare it against r.Kind + ":" + r.Name. This is simpler than storing a row reference, which would not survive the rebuilt rows. Every place that currently sets _pendingBranch probably has to write the combined key instead, and I still need to check each one.

The file also needs a Path alias pointing at Avalonia.Controls.Shapes.Path, probably because Path becomes ambiguous alongside System.IO. A test should build two rows with the same name but different kinds and check that the chosen one stays selected after a refresh. It should also check that an unknown key falls back to the current branch, and that a header row is never picked.